The demo scene has no VChip setup. There is no main camera, no VChip view, no detailed-info panel and no object carrying VChip info, so the popup behaviour cannot be run, demoed or tested. I want the scene to include these. The VChip view should start off and toggle with V. A crystal pylon ahead of the player should show a popup with its title, description and distance when the view is on, the player is near and the pylon is on screen. Within reach, a header should appear, and F should toggle the pylon's detailed description.

Right now `DemoScene.Build` sets up the player, the environment, the dialogue and quest text, and stops there. `VChipObjectInfo` has nothing to run against. Its popup is parented under `VChipUIManager.Instance.vChipCanvas`, its position on screen probably comes from the main camera, and its detailed view goes through `DetailedInfoUIManager`. With no camera, no canvas and no manager objects, any VChip test would fail on a missing reference before it reached the behaviour I care about.

I'll add a main camera tagged "MainCamera" at (0, 1.7, -10). I'll move the player to (0, 0, -8) and put the pylon at (0, 0, 10), so the player starts far off and the popup begins hidden. The VChip canvas gets its position set to the centre of the screen. That way a popup's local position is its screen point measured from the centre, plus an offset, which is what the tests can compare against `WorldToScreenPoint`. For the on/off switch I'll reuse the existing `ToolbarToggle`: main key V, no shift, start disabled, pointed at the canvas's GameObject. I'll give `VChipUIManager` a reference to that canvas, so whether VChip is active simply reads whether the canvas is active, instead of keeping a second flag in sync with it. The detailed-info manager gets an inactive panel child holding its text.

The context-info prefab lives under `prefabs`. It carries the Title, GeneralDescription and DistanceText text children, plus HeaderFrame/VCContextHeader starting inactive, which are the child names the popup code probably looks up. UI objects need a `RectTransform`, so I'll add a small `Ui<T>` helper next to `Add<T>`. It adds the `RectTransform` and then fetches or adds `T`. The fetch-first step matters for `Ui<Transform>`: once a `RectTransform` exists, `GetComponent<Transform>` already returns it, and adding a second transform would be wrong. The `??` check against Unity's fake-null is probably fine in this harness, but it is worth a look.

There are edge cases to pin down in tests. The popup must hide when the player walks back out of range, and it must hide when the pylon is behind the camera even if the player is right next to it. Toggling V off and then on must bring the popup back. The header should stay off at a moderate distance and turn on only within reach, and F should do nothing until then. The singleton `Instance` fields rely on the first instance to wake. `Host.Reset` probably clears them between builds, but that still needs a look so that each test's scene owns the instances.

Beyond this file, the popup creation in `VChipObjectInfo` should go through its own getter rather than calling `Instantiate` inline. The demo program can then walk through V, approach, reach, and F twice. The tests should check the popup's parent, its visibility, the "4.0m" distance text and its local position, the header state, and the detailed text toggling. They should also check that `ShowDetailedInfo` does nothing when the text field is null.